The eight-ball rule tests carry many mirrored cases: the same check run once for each player and once for each suit. These repeat logic that one case per behaviour already exercises, and the other suites are being trimmed the same way. Cut the EightRule tests down to one case per distinct behaviour, so the suite stays short and easy to read. Keep coverage of suit assignment on an open table, touch fouls and legal touches.

Suit assignment on an open table runs four rows today: each player pots a solid (S3) and a stripe (R12). Both players already show up in the S3 rows, and a solid gives the shooter Solid while the other player gets the opposite suit. So I keep the two S3 rows. They pin the case where player B pots and suitA becomes Stripe. The R12 rows repeat that mapping from the stripe side, and I drop them.

The touch-without-pot theory gets the same treatment. The rows for player A already cover BadTouch on the wrong suit (R9), BadTouch on the eight (N8), NoTouch on null and Ok on S1. The player B rows repeat those outcomes from the other side, so they go. In the legal-touch fact, I keep the core checks. With A on solids and the solids cleared, N8 is legal. After the turn passes to B, N8 is not legal and R9 is. The check that R9 is illegal for A and the check that the Cue is illegal for B are extra, and I drop them. The trade-off is real: B's Ok path and the cue-ball check lose direct tests, so a bug there could slip by. I accept that only as long as every kind of result keeps one case.